The first query of a data grid runs before the image combo columns (job states, severities) have their items filled, so those cells show no icons or text at first. The grid's title also stays stale after rows are bound. Both should be correct from the very first load.

Today the refresh method returns early when XpoDatabaseConnection is not connected. Otherwise it calls UpdateFiltering and Load, all inside a try/catch that writes a "DEBUG" line to Console.Error and rethrows. That wrapper is leftover debugging and should go. The real issue is ordering. On the very first query _source is still null, and nothing has filled the image combo items yet, so the first bound rows render without their state and severity images. The binding path calls BindMainGrid and PostUpdateFilterInternal but never refreshes the title, so the title does not reflect the new rows.

I'll have the control populate the image combo helper synchronously, through a PreQuery method, only when _source is null. Later refreshes don't repopulate, and a null _imageComboHelper is tolerated. After PostUpdateFilterInternal I'll call a new internal UpdateTitleInternal wrapper around UpdateTitle, before RaiseAsyncCompleted. A test should check that combo items exist before the first bind, that they are filled only once, and that the title updates on every bind.